The btp_IsAssignable entry points in the interop wrappers have no exception guard. When a handle is bad, the failure escapes to the native caller and no report is made. They should behave like the other entry points: report the error and return an error code, so Python callers never get an unhandled crash.

For TwoDObjectPossibleWatermark, btp_IsAssignable calls GenericMarshaler.ToNotNullInstance and then does an `as` check. It returns 1 on a match and 0 otherwise. Nothing catches exceptions. If ToNotNullInstance throws, for example on a null or invalid handle, the exception crosses the native boundary instead of going through ExchangeHost.ReportException. The doc comment on the method even says there is no guard, unlike its neighbours. The same gap exists in the matching wrappers for other types, such as DiagramCommentPossibleWatermark, PageSize, PresentationSlide and ComparisonAction, so they all need the same treatment.

I'll wrap the body in the same try/catch pattern the surrounding methods already use. PyInterruptContextException returns -1 without a report. Any other Exception is passed to ReportException and then returns -1. Following that convention keeps callers able to read -1 as "error pending", separate from 0 and 1. I'll remove the outdated summary comment. Tests should cover three cases: a matching instance returns 1, a non-matching instance returns 0, and an invalid handle returns -1 with a reported exception instead of throwing.